Code elsewhere refers to PTZ control categories and commands that the PTZ control enums in CommonLib.Control do not define, such as command settings, vendor-specific PTZ, diagonal and single-axis pan/tilt moves, absolute-point start/stop, work preset and zoom stop. Those references fail to compile. Callers need these names available so the PTZ code builds and can express these operations.

The control-type enum stops at AUTORUN = 13, and the command enum stops at THREE_AXIS_MOVE = 32. Code that uses names like PTZ_CMD_SETTING, PTZ_SPECIFIC, PAN_LEFT, TILT_UP, LEFT_DOWN, RIGHT_UP, PTZ_CMD_ABS_POINT_START/STOP, WORK_PRESET and ZOOM_STOP has nothing to bind to. The sibling enums in the other CommonLib file are being widened the same way, with aliases and appended members for map objects, icons, coordinate types and map events. I will append the missing names after the current last members and give them no explicit values. That way every existing member keeps its number. Anything that persists these values or sends them on the wire stays valid, and the new members simply take the next values in order.

The direction names could instead be aliases of existing members, the way the other enum maps RIGHT_TOP to RIGHT_UP. I only do that where I know the mapping. Here I can't be sure PAN_LEFT means the same as an existing command, so I give each one a distinct value. I still need to check any switch or lookup table over these enums, since it probably needs cases for the new members. A test should pin down that the old ordinals are unchanged, for example that AUTORUN stays 13 and THREE_AXIS_MOVE stays 32. It should also check that the new names sort after them and do not collide.